The avisos client caps both general and account notices from the server at a hard-coded 10 each. That number is duplicated and disconnected from the notification bell's own limits. The caps should come from one shared place, so the client and bell agree and adjusting a limit is a one-spot change.

Right now AvisosClient fetches "/avisos" and, for both the Generales and Cuenta lists, takes the first 10 items before mapping them to AvisoGeneral and AvisoDeCuenta. Those two literal 10s are magic numbers. They probably mirror limits the bell UI (AvisosCampana) assumes, but nothing ties them together. If one side changes, the client could fetch more than the bell handles or silently truncate below it. I'll reference named limits on AvisosCampana, MaxGeneralesServidor and MaxCuentaServidor. The bell is the consumer that defines how many server notices make sense, so it should own the numbers rather than the client defining its own.

I need to check that these constants exist on AvisosCampana with the intended values. If they don't, they have to be added there. The null-coalescing to empty lists and the mapping stay as they are. A test should feed more items than each limit and assert the resulting counts equal the respective constants, with a separate case confirming that shorter lists pass through untouched.